The beam drawing code is full of redundant casts to int. Integer literals, the picture box height and the results of Convert.ToInt16 or Convert.ToInt32 are each wrapped in an explicit (int) before being passed to Rectangle or Point. The casts do nothing, make the coordinate maths hard to read, and hint that a conversion is happening when none is. Please remove them so the geometry reads plainly. The rendered beams, columns and support markers must look exactly as they do now, pixel for pixel, for every support count and cantilever case.

The drawing methods build the beam rectangles from a left offset of 18 or 0, the picture box height used both as y and as height, and a width. The width is either a literal such as 188, 206 or 224, or Convert.ToInt16 of 188 plus 68, 136 or 204 times CantOffsetFactor, sometimes with 16 added inside and 18 or 36 added outside. The triangle path for the support marker uses Points at pictureBoxHeight and pictureBoxHeight minus 5. BeamFill sizes the beam with Convert.ToInt32 of the span length times the factor. Almost every one of these arguments carries an (int) cast, including on bare literals like (int)18 and (int)206.

None of those casts converts anything. Literals are already int. Convert.ToInt16 returns a short, which widens to int on its own when passed to Rectangle, and adding an int literal to it already gives an int. Convert.ToInt32 already returns int. For pictureBoxHeight, the code must already compile as the Rectangle(int, int, int, int) and Point(int, int) constructors with the cast removed, so its type must convert to int implicitly. It is probably an int. I'll confirm its declaration before I start. If it turned out to be a float or double, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler guards this edit.

I'm keeping the edit purely mechanical. The code also suggests other clean-ups: replacing Convert.ToInt16 with Convert.ToInt32 or Math.Round, folding the four-way NumberOfSupports branches into one formula, or switching to RectangleF. Each of those could change rounding or overflow behaviour, or restructure logic that the comments describe pixel by pixel, such as the first support staying at x = 19. That is a different task with different risks. Removing no-op casts keeps every computed value identical, so the review is easy and there is nothing to regress.

The edge cases to keep in mind are the ones the casts might look like they handle but don't. Convert.ToInt16 still rounds the double expression before it becomes a number of pixels. It will still overflow for an extreme CantOffsetFactor, exactly as before, because an (int) cast around a short never changed that. The expression pictureBoxHeight - 5 keeps its meaning. If pictureBoxHeight were a short, the subtraction would already promote to int. The BeamFill width from Convert.ToInt32 is unaffected in range and rounding.

Nothing outside these call sites has to change. The method signatures, the brushes and pens, the GraphicsPath point-type array and the rotation logic all stay as they are. I'll search the rest of the file for the same (int) pattern in the parts I'm not touching. If more turn up with the same no-op character, I can remove them in the same spirit, but only where the operand is already an int or a narrower integer type. Any cast that truncates a double must stay.

Since the values are provably identical, a test should pin down that the rendering doesn't change. The most direct check draws into a fixed-size Bitmap with a sample BeamModel for each NumberOfSupports branch: below 4, exactly 4, exactly 5, and above 5. It should cover both the left and right cantilever cases and a nonzero CantOffsetFactor, then compare the result against reference images captured before the edit. A lighter check asserts the computed beam Rectangle bounds for those same inputs, for example that the width with fewer than 4 supports is 188 at x = 18 in the first case.